The ID-change script and several neighbouring UI scripts are hard to read. Byte counters and 1-based IDs are wrapped in explicit `(int)` casts wherever they index arrays or are compared. The alpha fade for the two error messages steps a byte through a throwaway local alias of the array instead of updating the element directly. This noise hides the real logic: the 1-based to 0-based index mapping, the packet layout, and the fade bounds. I want these scripts rewritten in plain, idiomatic C# with exactly the same behaviour, so that later real changes are easier to review.

`ScriptChangeID` works almost entirely with `byte` values. `idIzbran` and `newIdChange` are byte IDs, the loops over the 100 `izbranID` slots use byte counters, and the outgoing command packet is filled by byte loops from 2 to 18 and from 18 to 34. Everywhere a byte touches an array index or a comparison, the code casts it with `(int)`, including `(int)idIzbran != (int)newIdChange` and `colorKomplekt[(int)(idIzbran - 1)]`. The fade routines for `TextColorErrorNewID` and `TextColorErrorManyID` copy the field into a local `byte[]` alias and then do `alias[3] += 10` or `-= 10`.

None of these casts change anything. C# indexes arrays with `int`, and a `byte` converts to `int` implicitly. Arithmetic such as `idIzbran - 1` or `b - 18` already produces an `int` through numeric promotion. Comparing two bytes with `!=` also promotes both to `int`. The alias is just as redundant: it refers to the same array object, so writing through it is the same as writing through the field. A compound assignment on a `byte[]` element is legal on its own, because `x += 10` is treated as `x = (byte)(x + 10)` when the right operand is a constant that fits in a byte. The array reference and index are also evaluated only once, exactly as with the alias.

I want to keep the explicit casts that matter, and I plan to leave them alone. `SetColorButton(Color.white, (byte)(idIzbran - 1))` and the `(byte)(b + 1)` returned from the first-selected-slot search both narrow an `int` result back to `byte`. Removing those casts would not compile. The 1-based/0-based arithmetic must not shift: ID 7 still maps to index 6, and slot 0 still yields ID 1.

There are some edge cases to check. `idIzbran - 1` when `idIzbran` is 0 is now -1 as an `int`. It was the same before, because the old cast was applied after the subtraction, so bounds behaviour does not change. The fade stops are untouched: it still rises while alpha is below 250 and falls while it is above 0. Because the step is 10 and 250 is a multiple of 10, the byte never wraps, as the existing comment requires. The packet still puts `AdresaSendKomand[0..15]` at bytes 2 to 17 and `AdresaIzbrannie[0..15]` at bytes 18 to 33, followed by the constants at 34 and 35.

The same cast noise runs through the sibling scripts, so they should be cleaned in the same pass. In `ScriptButtonSetNickSts` it shows up in the nickname preload and the 100-label loop. `ScriptButtonAktSts` has the battery-level lookups through `AkbTager`/`AkbBand` and the `TextAKB` and text colour writes. `ScriptButtonTableConfigYT` has the `TextYT_`/`ButtonIntervalYT_` switch cases. In each of these the index is `numButtonClick - 1`, `numButton - 1` or a byte loop variable, and the cast is redundant for the same reason. I will only drop casts where the operand is probably a byte or other small integral type, and let the compiler flag any spot where that assumption is wrong.

This is purely a readability change, so the tests should pin down that behaviour is identical. A packet built for a change-ID request should be byte-for-byte the same as before, including the count and header bytes at 0 and 1 and the two 16-byte address blocks. One error fade should go from 0 to 250 and back to 0 in steps of 10 and flip `hagShowErrorChangeID` or `hagShowErrorManyID` at the ends. The selected-count helper and the first-selected-ID helper should still return the same values for no selection, one selection and several selections. Selecting ID 1 and ID 100 should still touch indices 0 and 99.